The static helper on COM_Object that wraps GaebToolBoxV330 nodes in their COM-side wrapper is misspelled "Tarnsfer". Every caller repeats the typo, so it is hard to search for and looks careless. It should be spelled correctly everywhere it is declared, called or mentioned in comments.

COM_Object.Tarnsfer takes a GaebToolBoxV330.G_Object and returns a new wrapper chosen by the node's runtime type. The callback class in this file forwards gComment, gElementBegin and gElementEnd to backCallBack, passing each object through that method. The error wrapper's gObject property and the reference wrapper's gNode(i) also call it, and the doc comment on gNode names it. Behaviour is fine; only the name is wrong. I want a plain rename to Transfer, not a new correctly spelled method kept beside an obsolete alias. As far as I can tell it is a public static on the .NET side, not one of the interface members that back the COM surface, so COM clients probably don't see it, though I should confirm that.

All call sites and the declaration have to change together, or the build breaks. I'll search the whole project for "Tarnsfer", including comments and any reflection strings. No new tests are needed. A clean build is the real check, because any missed caller fails to compile. The existing callback and gNode tests should pass unchanged.